The large multi-line button component keeps its settings (text, colours, font size and attributes, image, corner radius, border, height and width), but it probably has no single routine that turns them into what appears on screen. I want it to show a rounded, bordered box with the optional image beside word-wrapped text, sized to the configured height, and to raise OnButtonClicked when tapped anywhere on it. It should look and behave like the other multi-line buttons, but fill its whole area instead of centring a narrower box inside it.

The component stores its state in fields such as _buttonText, _imageName, _textColor, _buttonFontSize, _fontAttributes, _backgroundColor, _buttonBorderColor, _buttonBorderWidth, _cornerRadius, _buttonHeight and _buttonWidth, and it has a handler, cka, that forwards a tap to OnClicked. What it seems to lack is one place that rebuilds the view tree from those fields. The other button components are getting the same kind of routine, so I will add a private RenderButton here that follows their layout.

The difference is placement. The regular multi-line button has a separate area width and centres a Border, sized to _buttonWidth only when that is above zero, inside an AbsoluteLayout. This component has no area width, so I anchor the Border with AbsoluteLayoutFlags.All at bounds 0, 0, 1, 1 so it fills the container. I set WidthRequest on MainContainer only when _buttonWidth is above zero, so a zero width lets the layout stretch. Because the Border covers the container, I can put the TapGestureRecognizer on MainContainer and wire it to cka. That keeps OnClicked as the only place that decides whether the event is raised. I also assign ButtonImage, TextContainer, ContentGrid and ContentContainer to the fields rather than to locals, because other code in the component probably reads them.

On edge cases: an empty or null _imageName hides the image, which leaves the Auto column empty, and the image height is half of _buttonHeight. The text wraps by word, so long labels grow downward within the fixed height. The setters or the constructor still need checking to confirm they call RenderButton after a value changes. Tests should confirm that the image is visible only when ImageName is set, that a tap raises OnButtonClicked, that a width is requested only when it is positive, and that Content is replaced on each render.